In the Baibian Fanqi (shape-shifting) mode, the role-choice wheel places its pieces in a ring around the world origin instead of around the wheel. When the wheel is anywhere other than the origin, the choices end up away from it. The pieces should always circle the wheel's own centre.

Both branches of the placement loop compute an angle and then build v3 as r2·cos(angle), 1, r3·sin(angle). The result is an absolute position around (0, 0). The comment even says the positions are offsets from the world origin and that only a single piece uses center. So the ring lands in the right place only when the wheel happens to sit at the origin. I'll add center.x to the x term and center.z to the z term in both branches, and leave y at 1f so the ring stays at height 1 on the wheel's plane. I'll also rewrite the comment to match. Both branches need the same fix, or one count case would still be wrong.

The test should move WheelImage to (2, 0, 3), tap the back-facing piece, and once the wheel is shown, check that the mean x and z of the children are 2 and 3. That average only works if the pieces are spaced evenly around the full circle, which the −360·i/count angle step probably gives. The else branch computes its angle differently, so I should check its spacing too.